The folder save action no longer fits the project after the metadata types were regrouped. It still imports the separate metadata namespace and names the action-link type through a `ConnectionTypes.` qualifier. It should build cleanly against the current layout and keep behaving exactly as before.

Right now `FolderSaveAction` imports `TorroNix.Metadata` and its constructor takes a `ConnectionTypes.DMSActionLink`. From that link it reads its option flags out of `action.Param`, for example `ShowDestinationDialog` from position 0. Metadata handling is being reorganised: `MetadataField`, for instance, now lives directly in the `TorroNix` namespace. So the `TorroNix.Metadata` import is stale and probably no longer resolves. I am dropping that import rather than keeping an empty namespace alive just for it, because nothing in this class needs more than what the remaining usings provide.

For the action link I switch to the plain name `DMSActionLink` instead of adding an alias for the old qualifier. I still need to confirm which remaining using brings it into scope. Probably that is `MelnoTec.DMS.ClientPlugin.Base` or the enclosing namespace, and I need to check that no second `DMSActionLink` makes the name ambiguous. Callers pass the same link object, so their call sites should stay as they are, though I will grep for them. A test should pin down that the constructor still reads the flag string position by position, so that "1010" still shows the dialog and archives but does not version.